The lobby's rank stars pile up. Each time the rank display refreshes, a new set of stars is added next to the old ones, so the grid shows more stars than the player's current tier has. The grid should show exactly the current tier's stars, however often it refreshes.

The method that fills starGrid finds the danReward entry for userInfo.Dan. It then makes one star per danRew.config.Star, using lobby_star1 up to DanStar and lobby_star2 after that, from the starImg template. Nothing removes what an earlier call made, so every refresh appends another full set. The simplest fix is to clear the grid before the loop. I'll walk its children and destroy each one except starImg's transform, since that is the template the loop copies from. I considered reusing the existing star objects and only swapping their sprites, but clearing keeps the existing creation loop unchanged. It also handles a tier with fewer stars than the last one without extra bookkeeping.

Destroy is deferred to the end of the frame. That keeps indexing by childCount inside my loop stable. It also means the grid still holds the old stars until the next frame. A test should let one frame pass and then assert that starGrid's childCount equals the current tier's config Star. Ideally it should do this after a refresh, so that stale stars would make the count too high.